The shared plugin message enums lack names that two plugins need. The cross-section plugin (269) needs a concept-tree change and the add-segment and edit-node modes. The longitudinal strength plugin (159) needs a custom workspace-item change to report the values of the selected curve. Without these, neither plugin can send those messages through the common contract.

Today the change-kind enum in GALDALOR.Commons.Plugin.Messages ends with GirdersGenerated, Discarded, ActivePart and ActiveModel. AddNodeMode offers only Enabled and Disabled. Plugin 269 refers to a concept-tree change and to add-segment and edit-node modes. Plugin 159 wants a generic, custom notification for a workspace item, so it can pass on the values of the selected curve. None of these exist in the shared enums, so they belong there rather than in each plugin. I add ConceptTree and Custom to the first enum, and AddSegments and EditNode to AddNodeMode. Each gets a short comment naming the plugin that relies on it.

I append the new members at the end so the existing members keep their implicit integer values. That matters if anything stores or compares these enums as numbers. I still need to check subscribers that switch over these enums, and decide whether they should ignore the new values or handle them. A test should pin down that the existing members keep their values. It should also check that the new names resolve when parsed from their strings.